Appointment status has two names for the same states: New/OPEN/BOOKED, and CLOSED/Fullfilled. Some code writes one name and other code reads the other, so completed appointments can be missed. Each state should have one stored name, and every query should use it.

The enum ApptStatus lists New, OPEN and BOOKED for a fresh appointment, and both CLOSED and Fullfilled for a finished one. The status is stored as the member name and SQL compares that text. In this service, two queries bind "para1" to ApptStatus.Fullfilled.ToString(), so they filter on 'Fullfilled'. Any appointment written as CLOSED falls outside those results. I'm reducing the enum to NOTSET, NEW, PROCESSING, CLOSED and CANCELLED, plus the payment states, so Fullfilled is removed. Both queries here must bind CLOSED instead. The date-range handling around them stays as it is.

Keeping both names and matching either with an IN clause would only hide the split. Every other caller also needs moving to the kept names, for example the Appt constructor defaulting to NEW. Rows already stored as 'Fullfilled', 'OPEN' or 'New' probably need a data migration; that still needs checking. A test should save a CLOSED appointment inside the date range and confirm that both queries count it.